The CP3000 panel tests leave forms open after they finish. The panel's layout window outlives the main window, and its owning UI thread ends with the test. A form left behind like that can make a later Application.Exit hang, so one test can stall the runs that come after it. The aim is for each panel test to close every form it opened, whether it passes or fails, so that the tests stay independent. The comments for J52 and J62 should also say plainly what those tests check and what they leave out.

Right now WithPanel runs the job inside Ui.Run with a using block around formDCSMain. Only the main form gets disposed, though. The CP3000 panel opens a layout window, and nothing disposes it when the main form goes. After the thread that created it ends, it still sits in Application.OpenForms. A later Application.Exit probably tries to reach it and hangs. InterrogationDeviceIsChosenFromTheLibrary builds its own formDCSMain (NovaraCP1000) outside WithPanel, so it has the same exposure.

I could hunt down the layout window by its field name and dispose it explicitly. That ties the test to one internal window, and it breaks if the panel grows another. The simpler fix is to take a snapshot of Application.OpenForms before the job runs. Afterwards, in a finally, I dispose every form that is there now but was not there before. The snapshot goes into a HashSet<Form>, and I take a ToList copy of the diff before disposing, because disposing changes the OpenForms collection while I walk it. The finally matters because a failing Assert must still clean up. Otherwise a failure would cascade into a hang. Forms that were already open before the job, such as anything the harness keeps, are left alone.

The helper has to run inside the Ui.Run delegate. That way the disposal happens on the same UI thread that created the forms, before that thread ends. So I wrap the body as Ui.Run(() => WithoutLeftovers(() => ...)) both in WithPanel and in the interrogation test. One edge case: the main form is disposed by its using block before the finally runs. It has probably left OpenForms by then, and even if it is still listed, disposing it again should be harmless. This needs a check in the harness.

There is no separate assertion to add. The check is that the whole CP3000 suite, and the other panel suites run after it in the same process, finish without hanging on exit. I am also rewording two comments. J52's test does not actually show the restart time, because that has no way into the script, so the comment should point to the closing note instead. J62's note about the empty 7-zip buttons becomes a parenthetical.